When an SNMP range search is started with a malformed start address, the search manager reports an error but afterwards still believes a search is running. That blocks any further search until restart. A failed start should leave the manager idle.

The search manager probably marks itself as busy early in SearchDevice and only clears that state when a search finishes normally. With protocol 2, SNMP version 1 and search type 2, the range path has to parse StartIPAddress and EndIPAddress. A value like "192.168.1.x" makes the parsing throw after the busy state is already set, so IsSearchRunning keeps returning true. The fix likely belongs in the manager, either validating the range before setting the flag or clearing it in a finally/catch. I still need to check which one the code's structure supports best.

The regression test should pin down the behaviour the user sees, not how the fix is done. It builds exactly this setting with a bad start address and a valid end address. It accepts any exception type through ThrowsAny, so the test is not tied to one parser's error. It then asserts that IsSearchRunning is false.